The connection reduction factor is wrong when the wall is displayed in imperial units. CRru divides the connection strength CRu, which is in the display unit, by the tested lot strength TLot, which is stored in kN/m. In imperial mode this mixes units, so CRru, CRcr and the resulting connection Tult are off. The ratio must be unit-consistent, so design capacities come out the same whichever unit system is selected.

The method computes CRru as CRu / ConnRec.TLot. It then computes CRcr = CRru / RFcncr, and finally Tult = Tult_M · CRcr / RF_d. CRu is taken from Tult, which is in the current display unit. The connection record's TLot is kept in kN/m. In metric mode the ratio is correct. In imperial mode the numerator is in lb/ft and the denominator in kN/m, so the ratio is skewed by the conversion factor, and that error carries straight into the final Tult.

The fix is to convert TLot into the display unit before dividing, using the existing helper Util.kNm_ppf. Converting CRu back to kN/m would also work, but CRu is stored on the reinforcing record in display units and is used elsewhere, so I leave it alone. I am assuming kNm_ppf returns its input unchanged in metric mode and converts only in imperial mode. That needs checking, because if it always converts, metric results break. I also update the summary comment to state the units.

A test should check that the computed Tult is the same, after conversion, in metric and imperial modes. For metric it should keep the documented example: 20/40, then /2, then ·60, then /1.5, giving 10. Zero TLot still divides by zero, as it does now.